When the countdown runs for an hour or more, the under-five-seconds warning and the end-of-cycle stop can fire too early. They trigger at whole-hour marks such as 1:00:05 down to 1:00:00. They should only trigger when the timer is truly in its last seconds or at zero.

Inside the Countdown coroutine, two checks read Globals.timeRemaining, which is probably a TimeSpan. The first runs once per cycle when Minutes is 0 and Seconds is between 1 and 5. It is guarded by boolclipUnder5 and turns off Globals.boolInteractable and UIInteractable. The second checks Minutes and Seconds both at 0. It re-arms boolclipUnder5, stops the coroutine and yields break. The comment says OffWin then starts a new countdown. Minutes and Seconds are only the components of the time left, so an hour-plus remaining value passes both tests at every exact hour. The loop would then end with hours still on the clock.

The smallest fix is to require Hours == 0 in both conditions. That keeps the component-style checks the code already uses. Switching to TotalSeconds would also work but changes more than needed. A Days component could cause the same problem, and I'd like to confirm that countdowns never reach a day. A test should set timeRemaining to 1:00:03 and 1:00:00 and expect neither branch to fire, then set 0:00:03 and 0:00:00 and expect both to behave as before.